The Hive ICT encoding builds its quantisation tables from the JPEG Annex K tables, scaled for each compression quality level, but nothing checks that scaling. If the scaling formula, the rounding, the 255 cap or the zig-zag order were wrong, decoded images would degrade with no warning. I want tests that pin down the expected table values at the low, middle and high quality levels.

IctTables.Quantisation takes a quality index and a chroma flag and returns a 64-entry table in zig-zag order. Index 7 maps to quality 50, which should give the Annex K table unchanged. Below 50 the factor is 5000/q percent, with each entry capped at 255. From 50 up it is 200 - 2q percent, rounded. I have no check for any of this today. A wrong rounding mode or a missing cap would go unnoticed, because the decoder would still produce an image. I am not changing the implementation. I am adding assertions to the existing test class, which means a new using for the Hive encodings namespace and System.Linq for Take.

The test should cover both branches and both tables. At index 7 the first six luma entries must be 16, 11, 12, 14, 12, 10, which checks both the base values and the zig-zag order. At index 0, which is quality 9, luma 16 must become 89, and the last chroma entry, 99, must hit the 255 cap. At index 15, which is quality 92.5, 16 must become 2 and 99 must become 15. Those values come from 2.4 and 14.85, so the test also fixes rounding to nearest rather than truncation. A fractional quality like 92.5 only works if the computation is done in floating point.